Price updates that add or change quote lines save descriptions wrongly. An apostrophe is stored doubled, and a double quote such as an inch mark gets a backslash. New lines also store the side as "L/H" instead of the single letter that updated lines use. Stored text should match what the vendor sent, and the side should be consistent, so reading a quote back gives the right descriptions.

Right now escapeSql doubles single quotes before values are placed in the '{n}' literals. The database layer's clean also doubles them, so "Driver's" is saved as "Driver''s". clean also rewrites a double quote as \", which stores a stray backslash in text like 16". I'll make escapeSql return its input as is, since clean already covers quoting. Keeping the method instead of removing it avoids touching every caller, and null still passes through. I'll also drop the backslash replacement from clean. Single quotes are the only character that can end a single-quoted literal.

The insert path takes the side marker from findSideString and keeps it whole, with "" when none is found. The update path writes a single letter. I'll change inserts to use the letter conversion instead, which is probably the same one updates use. I need to check that it returns "" for a null marker so lines with no side still work. Tests should round-trip an apostrophe and an inch mark, check "L" on an added line, read the lines back through getDataLines, and update the clean expectation.